The view-model files in the MaterialsDayList area carry using directives that nothing in them references, such as EvviRel.AppBase.UIXView.Elements.Inputs and MOT.ViewModel.Sortiment. They add noise, may raise warnings, and tie the file to namespaces it does not need. Only imports the file actually uses should remain.

This file sits in MOT.ViewModel.MaterialsDayList and has a block of usings inside the namespace. Two of them look unused: EvviRel.AppBase.UIXView.Elements.Inputs and MOT.ViewModel.Sortiment. Dropping an import that is actually used breaks the build, so before removing each one I still need to confirm that no type in the file resolves through it, including extension methods. The Sortiment one also makes this view model depend on an unrelated feature namespace, so removing it makes the file's real dependencies easier to read.

I'll keep the rest of the block as it is: Elements.Base, KOBinding, Panels, FlexPanel, the Warehousing datatypes, MOT.Sql.logistics and System.Collections.Generic. That way no behaviour changes. A sibling MaterialsDayList file imports Elements.Inputs the same way, so it probably needs the same cleanup. There is no runtime behaviour to test. The check is that the project still compiles with no new errors and no ambiguous-reference warnings.